When a management tax is picked, its percentage box keeps showing the old rate until the lease is read back into the form. Picking a property tax also leaves the tax selection boxes stale. Both boxes should reflect a new selection immediately, so users see what they chose.

Right now the management tax handler stores the tax and its account on `_lease`, then calls `readTaxSelectionBoxes()`, and only after that stores its percentage. It never writes `tbManagementTaxPercentage`, and the comment there says so plainly. The property tax handler is the reverse. It returns early when `propertyTax` is null and writes `tbPropertyTaxPercentage`, but it skips `readTaxSelectionBoxes()`. So each handler refreshes half of what the user sees. I'll make them consistent rather than wait for a full reread of the lease, which would be heavier and is exactly the delay users notice. The management handler will write its text box the same way the property one does, via `ConvertToString()`. The property handler will call `readTaxSelectionBoxes()` after assigning `_lease.PropertyTax`, matching the management ordering, and the stale comment gets replaced.

On nulls, the management handler already reads `managementTax.PercentageTax` for the lease, so setting the text box adds no new dereference. It does use `?.` for the account, though, and whether a null guard sits above it still needs a look. A test should select each tax type and check that the percentage box and the selection boxes update before any reread of the lease.